Each screen wires the shared toolbar's back button to a different resource id: btnBack, toolbarBtnBack, ivBack, IbBack, imgHome, vgButtonBack or btn_left_command. The back control should have a single, consistent id across all screens. That keeps back navigation predictable and easy to maintain.

In this fragment, OnResume registers the fragment as the toolbar's click listener for Resource.Id.btnBack, and OnPause clears it by passing null. OnClick compares v.Id against btnBack and calls OnBackPressed. Other screens hook the same shared toolbar under various ids, so the back button's id depends on which screen it sits in. That makes the toolbar layout hard to unify and easy to get wrong. I'm settling on one name, btn_back, and using it everywhere rather than keeping aliases per screen.

The resume/pause pairing stays as it is. I only change the id, in three places here: the registration, the clearing, and the OnClick comparison. All three must match, or the fragment would register for one view and check for another, and back would silently do nothing. Every other fragment needs the same swap, and the toolbar layouts probably need their id renamed. Any leftover reference to the old names still needs a look. A test should confirm that tapping the toolbar back button on each screen actually navigates back, and that it stops reacting after pause.